The HTTP helper methods in this EPiServer Find client class are padded with throwaway local variables. In several methods a `result` variable holds the response body only so it can be returned on the next line. The request-writing code also stores the serialized JSON in a local, followed by a stray blank line, before writing it. This adds noise and makes the methods harder to scan. The wanted outcome is tidier, more direct code with exactly the same requests sent and the same response strings returned.

Each method builds an HttpWebRequest. For the one that posts data, it opens the request stream in a StreamWriter, serializes `param` with JsonConvert.SerializeObject into a local `json`, writes it, then flushes and closes. Every method then casts GetResponse to HttpWebResponse, wraps the response stream in a StreamReader, reads it into `result`, and returns `result`. The locals carry no extra logic and no conversion. They serve no debugging purpose either, so they are just clutter repeated across five near-identical blocks.

I'll inline them. The serialized string goes straight into streamWriter.Write, and each reader block returns streamReader.ReadToEnd() directly. Evaluation order and disposal stay the same. The `using` blocks still dispose the writer and reader after the value is produced, and Flush and Close stay where they are. I considered pulling the repeated "get response and read body" code into one shared helper, since the duplication practically invites it. But that changes structure, not just noise, so I'm keeping this to a purely local cleanup. I'm also leaving the undisposed HttpWebResponse and the redundant Close inside the `using` as they are, and not folding anything into EnsurePermissions or other methods.

There are no edge cases beyond what already exists. Exceptions from serialization, GetRequestStream or GetResponse surface exactly as before, and an empty body still comes back as an empty string. Nothing outside these methods needs touching. A test, if one is added, should pin down that the posted body equals the JSON serialization of `param` and that each method returns the raw response text unchanged.